The test engine loop does not deliver trigger or collision messages from its physics step. Tests that depend on contact have to fake it by calling SendMessage with "OnTriggerEnter" or "OnTriggerStay" on the right child object, sometimes once per frame by hand. Those tests skip the path the game actually uses, and they pass even when the colliders are far apart. The simulated physics step should notice when bodies start touching, keep touching and stop touching, and send the matching messages itself. Contact-driven tests should then check real overlap rather than staged calls.

The warp tests fake contact right now. A MockBird helper finds the WarpMockBirdTrigger child of the bird and sends it "OnTriggerEnter" with the pig's collider. The wall test goes further and loops 60 times, sending "OnTriggerStay" and then calling EngineLoop.Tick. The pig sits at (0, 0.5, 3) and the wall at (0, 0.5, 20). Those positions probably don't overlap the bird at all. The tests pass only because the messages are staged.

Once the physics step works out overlaps and sends enter, stay and exit messages itself, those staged calls become wrong, not just redundant. A manual enter on top of a real one could apply the summed warp damage twice. Contact that isn't real would never produce an exit. So I drop the MockBird helper and every SendMessage call. Each test then sets up a real overlap and lets EngineLoop.RunFrames do the work. The pig goes at m_bird.transform.position. It should still drop from 5 to 1 health, and the score should still reach 200 after three frames. The wall also starts at the bird's position. Sixty plain frames must leave POWERUP_WARP active with the bird on CHARACTER_WARPING. Then I shift the wall 20 units along z so the overlap ends. Three more frames should end the power-up and put the bird back on CHARACTER.

The edge cases are about where contact begins and ends. With overlap computed for real, how objects are placed matters in tests that used to ignore it. In RageTests, the "beside" object placed 1 unit from the bomb may now count as touching the bomb or its blast region. That is probably why it needs moving to 1.2. I still need to check that gap against the actual collider sizes rather than guess. Other tests that send trigger messages by hand need the same look, to avoid double delivery.

The new message flow needs a direct test too. A bouncer test fits. A ball starts just in front of a bouncer set to 200 percent, moving at speed 5. After two frames it should still be at speed 5. Then I move it clear. Two frames later it should have left at speed 10. This checks that touch and leave are each delivered once, at the right moment.